In RotationAnim, the parameter name `isImmedi` on `StopRotate` and the coroutine name `ReSetRotete` are misspelled and hard to read. They should read clearly, so the public stop API is self-explanatory to callers and the class is easier to maintain. Behaviour must not change.

StopRotate(bool reset, bool isImmedi) first advances currAngle.z by m_Speed in the direction set by m_Orientation. When the caller does not ask for an immediate stop and the absolute angle is over 10, it clears m_Loop, starts the ReSetRotete coroutine and returns. That coroutine waits 6f / m_Speed + m_LoopInterval seconds before doing its work. Both names are garbled: "isImmedi" is a truncated "immediately" and "ReSetRotete" misspells "ResetRotate". I am renaming the parameter to `immediately` and the coroutine to `ResetRotate`, and keeping the default value and all logic as they are.

The coroutine is private and has only one StartCoroutine caller here, so renaming it is contained. The parameter is on a public method. Positional callers are fine, but any caller using a named argument (`isImmedi:`) would break, and I still need to search the project for that. Nothing about behaviour changes, so an existing test of the non-immediate stop path should pass untouched: it should still set m_Loop to false and return early when |currAngle.z| > 10.